The network picker on the main form and the one in the configuration dialogs each fill themselves with supported chains from the discovery source, using two separate copies of the same merge logic. The two can drift apart in filtering, naming or error handling. The main form should fill its network list exactly as the dialogs do, so both pickers show the same chains under the same names.

Today `LoadSupportedChainsAsync` in `Form1` calls `_poolDiscoverySource.GetSupportedChainsAsync` itself. It bails out if `network` is disposed, skips chains with a non-positive id, a blank name, or an id already in `networkIds`, and adds a "(chain N)" suffix when a trimmed name clashes. On any exception it clears `supportedChainsLoaded` so a recreated handle can retry. The dialogs already have `LoadWalletNetworksAsync`, which per its doc merges discovery chains into a network list and swallows every failure. I'd rather call that helper than keep the inline copy. Its first parameter is typed `Form`, though, and `host` here is only a control, so I'll widen it to `Control`. I still need to check that the helper's body uses nothing on that parameter that exists only on `Form`.

I keep the `supportedChainsLoaded` guard so the load runs once per form even if the handle is recreated. Because the helper swallows its own errors, the `catch` that reset the flag goes away. A failed read now leaves the flag set and is not retried, so I'll reword the comment to stop promising a retry. I also need to check that the helper's filtering and disposal checks match the inline code, especially the duplicate-id skip, the name-suffix rule and the `IsDisposed` check. A test should pin down that a list already holding Base gains only new valid chains, that a clashing name gets the suffix, that the current selection stays put, and that a throwing source leaves the list unchanged and the dialog usable.